The testplan loader still queries through App.DAL.RunSelect and tags the plan it builds with the old TestPlanType.VDOUIS value. The rest of the model now uses the shared base-class query helper and the new enum names. This class should be aligned with that so everything compiles and behaves consistently.

Right now the method returns the cached list if it has one. Otherwise it runs a SELECT on the testplans table, filtered by the mapping type column equal to TestplanID. It goes through App.DAL.RunSelect(this, …). When at least one row comes back, it adds a single CrTestPlanVDOUIS with TestPlanType.VDOUIS. The step loader, manufacturer and pulse-profile classes are moving to GetSQLSelectResult, and the enums are being renamed. Renamed values include ManufacturerType.MANUFACTURER_VDO_UIS and CrPulseProfileType.PULSE_TYPE_UIS_PIEZO_CHARGE. So this file probably stops compiling unless it follows.

I'll route the query through GetSQLSelectResult rather than keep a direct DAL call, so all data access goes through one helper. I'll set the type to TestPlanType.TESTPLAN_TYPE_UIS. The step query now puts TestPlanType.ToString() into a string literal. That means the renamed value's text has to match whatever the steps table stores, and I still need to check that. The query text and the one-plan-only logic stay as they are. A test should pin down two things: no rows gives an empty list, and one or more rows gives exactly one plan with the UIS type and the right TestplanID.